Remove the redundant casts in the level-select panel code and the resolution script. The casts clutter the code and likely trigger compiler or IDE "redundant cast" warnings. Behaviour has to stay exactly the same: panels still instantiate and parent the same way, and the resolution ratios are unchanged.

In LevelSelectControl, each of the three places that swaps panels calls Instantiate(panels[nowIndex]) and casts the result to GameObject. The cast is probably left over from the non-generic Instantiate, which returns Object. If panels is typed as GameObject[], which I still need to confirm, the generic overload already infers and returns GameObject, so the cast does nothing. I'll drop it and leave SetParent, setText, the index wrapping and the Destroy of child 0 exactly as they are. I won't change panels to hold a different component type, because that would touch prefab wiring.

ResolutionChange has the same kind of noise. It assigns Screen.width and Screen.height, both ints, to float locals through explicit (float) casts. The implicit int-to-float conversion gives the same value, and currRatio is still a float division of two floats. The only check needed is that it still compiles and that panel switching and the aspect ratio behave the same.